The grid layout scaler is harder to read than it needs to be. It reads a rect height it never uses, and it names the new cell width as if it were a ratio. The code should say what it actually computes, and its layout results must not change.

In the resize branch, `newRatio` is computed as `width * cellSizeX / totalWidth`. That is the new cell width in layout units, not a ratio. The comment above it even gives an example of about 186 for an 800 wide rect. The value is then multiplied by `normalRatio` to get the height. It also scales the horizontal spacing through `newRatio / cellSizeX`, and it becomes the x of `cellSize`. Calling a width a "ratio" next to a real `normalRatio` invites mistakes. The local `height` is read from `rectTransform.rect` and, as far as I can tell, nothing uses it, so I drop it.

I rename the variable to `newWidth` and keep every expression exactly as it is. I could instead factor out a true scale such as `width / totalWidth` and multiply by it. That changes the order of the floating-point operations, though, so the results could differ by a rounding step, and I want none. The `spacingX > 0` guard and any handling of `totalWidth` stay as they are. In ScrollViewHelper, the second `(float)` cast is redundant, because a float divided by an int is already float division. A test should check that `cellSize` and `spacing` come out the same as before for a few rect widths.